Every time the video player wrapper is created, it attaches itself to the scene's shared media player control, and it never lets go. Each time the theatre is entered, a new wrapper is created and the old one is dropped. The old ones can never be cleaned up, and they stay subscribed to the control's prepare, end and error events. That means stale players pile up, and they go on reacting to playback that belongs to the phone or to later theatres. After leaving theatres, the shared control should keep only its own handler and at most the current theatre's player.

Today the constructor finds the scene's MediaPlayerCtrl and subscribes OnPrepareCallback, OnEndCallback and OnVideoErrorCallback directly to OnVideoFirstFrameReady, OnEnd and OnVideoError. Each of those delegates holds a strong reference to the wrapper. The control lives in the scene, so it keeps every EasyMoviePlayer alive. The finalizer is meant to unsubscribe, but it can never run, because the subscriptions themselves make the object reachable. That is a self-defeating cycle. The theatre ends up sharing the phone's control, so the invocation lists keep growing with each entry.

An explicit Dispose would be the clean fix, but nothing in the callers is known to call one, and the finalizer already suggests the intended lifetime is GC-driven. So I keep the finalizer and break the strong edge instead. I hold the wrapper in a WeakReference and subscribe small lambdas that forward to it only if it is still alive. I keep those lambdas in fields so the finalizer can remove exactly the same delegate instances; a fresh lambda would not match. The lambdas capture only the weak reference, not `this`, so the control no longer roots the wrapper. Once a wrapper is dropped, it gets finalized and unsubscribes itself.

Edge cases: between collection and finalization a forwarder may fire and find no target, which is harmless. Finalizers run on the finalizer thread, so event removal there is probably tolerable here, but it is worth a look. The test should enter the theatre several times with different URLs, force a collection and wait for finalizers. Then it should check that the control's OnEnd list holds between one and two entries: the phone's own handler, plus possibly the last theatre's.